The test harness cannot reach the developer console's option toggles, which are properties rather than methods, so console commands for them are reported as missing. Its state dump also omits the GamePad motor, so tests can't check rumble. Console option setters should be callable, and the dump should report the motor.

DevConsole looks up a public method on DebugScript whose name matches the command exactly. Some console entries of DebugScript.DebugConsole are probably properties, meaning options rather than actions. Reflection exposes a property setter as a method named set_ plus the property name, so an exact match on the command name never finds it. The harness then prints "console: no command". I want the lookup to accept either the plain method name or the set_ form. That reuses the existing invocation path instead of a separate property branch. I still need to check that the argument conversion suits a setter's single parameter. FirstOrDefault takes whichever match comes first, so if a name exists in both forms the result depends on reflection order. That is worth a look.

In the same spirit, the state dump prints gui texts but nothing about rumble. After them I add a motor line. It shows "off" when Engine.PadMotorOn is false, and otherwise PadMotorPattern joined by spaces. A test should drive a console option setter through the console path and expect it to work, not the "no command" message. It should also assert the motor line's form in a dump.